The FINV / F.INV.RT function class still uses the old function-API types for its parameter descriptors and evaluation signature. The rest of the function library is moving to the new calculation interfaces, so this class no longer matches its base class and has to be brought in line so the library builds consistently.

FDistributionInverseRight currently declares its three required numeric arguments with ParameterDescriptor2 and ArgumentKind.Number. It overrides EvaluateNumber2 taking an EvalContext and FunctionArgs. The same migration is happening across sibling functions such as GAMMAINV, GAMMADIST, FTEST, FORECAST and the text functions. In those, ParameterDescriptor2/ArgumentKind become ParameterDescriptor/ExpectedValueTypes, and the evaluation parameters become ICalcState and IEvaluationContext. Once the base override changes, this class stops compiling unless it follows the same pattern.

The fix here is mechanical. I keep three Number descriptors and the FINV and F.INV.RT names. I switch the override parameters to ICalcState context and IEvaluationContext args. The body keeps using args.GetNumber(context, i) as before, so the computation should not change. Because this function only reads numbers, the EvalArgument-to-RangeReference swap that FTEST and FORECAST need does not apply. A test should pin FINV and F.INV.RT results and the error propagation for invalid probability or degrees, so the signature change is shown to leave behaviour unchanged.